Collision layer names are typed out as raw strings in many places: "Ground", "Enemy", "Enemy2", "Bullet" and "EnemyBullet" appear throughout the collision/setup script, the animated-object script and the gun script. If a layer is renamed in the project settings, or one copy is mistyped, that spot quietly gets the wrong layer and nothing flags it. I want every layer name to come from one shared definition so all scripts agree and a rename is a single edit. The game should behave exactly as it does now: same layers for planets, asteroids, lasers and orbs.

Right now the layer for each object is picked by a string literal at the call site. In the setup path, a planet-tagged object gets "Ground" through MyF.SetGameObjectCollisionLayer. Every asteroid type in the big switch gets "Enemy", except the tiny asteroid and the type that dies after 8 seconds, which get "Enemy2". When a laser is spawned, its layer is set with LayerMask.NameToLayer to "EnemyBullet" or "Bullet" depending on who fired it. In the trigger handler, a laser touching the shield weapon is compared against the "EnemyBullet" layer to decide whether the shield absorbs it. The same literals show up in AnimatedObject, where orbs spread the "Ground" layer to each other, and in Gun, where a pooled laser is forced back onto "Bullet".

The problem is duplication, not a visible bug. Each literal has to match the project's layer table exactly. LayerMask.NameToLayer gives back -1 for a name it does not know, so a typo or a later rename gives a wrong layer at runtime with no compile error. The shield check is the most fragile spot. It only works because the string written when the laser is spawned matches the string read in the trigger handler. If one side drifts, enemy lasers stop being absorbed, or player lasers start being absorbed.

My plan is to keep the layer names as string constants on MyF, which already holds the shared tag and name constants this file uses, such as sPlanetTag, sLazerNm and sShieldWeaponNm. The constants are sPlanetLayerName, sEnemyLayerNm, sEnemy2LayerNm, sEnemyBulletLayerNm and sPlayerBulletLayerNm. I still need to confirm they are declared in MyF, and that each one holds exactly the old literal: "Ground", "Enemy", "Enemy2", "EnemyBullet" and "Bullet". If any value differs, behaviour changes, and that is not the goal. I considered caching the integer layer indices instead, since NameToLayer runs on every shield trigger. But SetGameObjectCollisionLayer takes a name, and the call sites that take a name would still need one. So string constants are the smaller, uniform step, and caching ints can come later.

The replacement is mechanical, but it has to be complete. In this file that means the planet branch, all fifteen asteroid cases, both branches of the laser spawn, and the shield comparison. In AnimatedObject it means the planet setup, the ground-item path, and the orb-touches-ground check together with its set call. In Gun it means both the comparison and the assignment. I also need to search the whole project for any remaining "Ground", "Enemy", "Enemy2", "Bullet" or "EnemyBullet" literals passed to NameToLayer or SetGameObjectCollisionLayer. A leftover literal would work today but would drift on the next rename. Comments that name layers in quotes can stay, since they describe the layers rather than look them up.

One edge case is the split between "Enemy" and "Enemy2". It has to survive exactly, because the tiny asteroids are probably on a separate layer so they do not collide with their parent or with each other. Mapping them to the wrong constant would change the physics quietly. The orb chain in AnimatedObject is another one. It reads and writes the same layer, so it must use the planet constant on both sides, or orbs would stop becoming ground.

For tests, I want a check that each new constant resolves through LayerMask.NameToLayer to a real layer and not -1. I also want to play through a few cases. A spawned asteroid of each size class lands on the expected layer. An enemy laser still hits the shield, plays the shield-hit sound and spawns the shatter effect. A player laser from Gun ends up on the player bullet layer even when the pooled object was left on another layer. Orbs resting against the planet still turn into ground.